PropertyEnumerator.Enumerate cannot handle two common object shapes. If any property holds null, the call throws instead of producing a string. If an object graph refers back to an object that is already being enumerated, recursion never ends and the process dies with a stack overflow. Enumerate should print null properties as empty and print a back-reference by its property name only, so that it is usable on arbitrary objects.

Right now, for each non-indexer property Enumerate reads the value with property.GetValue and then calls value.GetType() straight away, so a null value throws at that point. For class-typed values it recurses with no record of which objects are already being printed. A cycle such as a.Next.Next == a therefore recurses forever. My plan is to coalesce a null value to "". That makes it a string, so it goes through the existing primitive/string branch and prints as "Name=" with nothing after it. I also want to pass a Stack<object> of the objects currently on the recursion path. It is an optional parameter that defaults to null, so existing callers keep working. I push on entry, pop before returning, and skip recursion when the value is already on the stack.

I use a path stack with ReferenceEquals rather than a global visited set. That way an object reachable twice through separate branches, which is not a cycle, still prints in full. Reference equality also keeps overridden Equals out of it. When the value is a back-reference, the property falls through with no branch taken, so only its name is printed, the same as structs do today. The test should pin down two things. A fresh Link with both properties null should give "Link( Name=, Next= ) ". A two-node ring should print the inner node's Next as a bare name. Several other files carry similar null-instance and per-object fixes alongside this one.